The performance shop UI has icon types such as reward collectibles and incentives, but it has no way to actually put one of these icons on screen over an object in the world and keep it there while that object or the camera moves. Callers need to add such icons and remove them again.

Right now this class only declares the icon type enum, ending in `Count`, and holds no prefabs or live icons. I'll give it a serialized array of `TMPButton` prefabs indexed by icon type and sized by `Count`. I'll add a public `AddIcon` that instantiates the right prefab under this transform, records the pairing of icon to target, and returns the button so the caller can wire up clicks. To remove an icon, the caller destroys its game object, so I don't need a separate remove method. I store the pairs in a list of key/value pairs rather than a dictionary because all I ever do is iterate over them.

In the overridden `Update` I call the base first. Then I drop any entry whose icon or target is null, which covers destroyed icons and targets that are gone. I place each remaining icon at the `WorldToScreenPoint` of its target using `Camera.main`, and skip placement entirely when there's no main camera. The base class probably needs its `Update` to be virtual, which I still need to check. Points behind the camera aren't handled. A test should confirm that destroying an icon or its target removes the entry, and that the icon follows the target's screen position.